When the hover tool plays a looping sound while the player hovers and then finishes its passes, the sound probably keeps playing after the tool is done. A finished hover tool should leave no looping sound behind. The existing hover test should cover this.

The current L7Test hover test builds a HoverTimesTool with _Speed 3 and _Times 2. It counts the once-per-pass and end events and checks that toolFinished flips only after the second pass. It also checks that the spot and the drag are disabled afterwards. It never turns on isPlaySoundOnHoverT. So the path that plays _DragingSoundT while hovering is not exercised at all, and a loop that outlives the tool would go unnoticed. The fix in HoverTimesTool itself still needs a look. Probably the finish path has to stop the looping clip the same way it disables the colliders.

In the test I turn the sound on and point _DragingSoundT at the blank clip under projectPrivateSymbol's DialogVo folder, which other tests already load. After the end event fires once, I assert that AudioManager.Instance.Playing holds no source with loop set. I check for any looping source rather than one by name, so the test does not depend on how the manager names its sources.